The forge tests set up the player's package by writing item records straight into the client's data store. That skips the path real item data takes, which is a sync message from the server that the client's item handler stores. The same tests also send mid-test item updates by hand and then wait on one window detail or another. The package should instead always arrive from the test server, in the same way for setup and for later updates, and each call should wait until the data is stored. Then the tests exercise real message handling and read more plainly.

Right now the forge tests carry two private package helpers. `Put` writes a `CMD_G_ItemData` directly into `PlayerData.MyData[DATATYPE.PACKAGE, index]`, and the crafting, low-gold and forge-paging tests use it for their starting package. `Items` packs index/id/count triples into bytes with `Converter.Struct2Bytes`. The crafting test passes those bytes to `m_Server.Send` on `MAIN_G_SYNC_DATA`/`SUB_G_ITEM_INFO`, followed by a `RunUntil` on a UI detail: the wood slot reading "2/2" in one spot, and `wnd.Selected == null` in the other. So the initial state never passes through the item message handler, and every mid-test update picks its own wait condition.

The shared `TestSetup` base is getting a static `Items(GameServer, params int[])`. It builds the records, sends them as an item-info frame, and runs frames until the last record is stored. A zero count counts as an emptied slot, so the wait compares against a default record. I'll have the forge tests call that helper for both setup and updates, and delete the local `Put` and `Items`. The turntable, title and clan tests are moving the same way, from direct store writes to server frames. A shared helper keeps the wait rule in one place. The alternative was to keep `Put` for setup and use the server only for updates, but then the starting package would still skip the handler this work is meant to cover.

The wait condition is the part to check carefully. The helper waits only on the last triple, so ordering matters. In the consumption update the last record is `2, 4002, 0`. The helper will wait until slot 2 reads back as a default struct, meaning the handler removed it. I still assert `hasData(PACKAGE, 0)` is false and that slot 5 holds count 1. Those records come earlier in the same frame, so they are probably applied before the last one, but that is an inference about the handler. The old `RunUntil(() => wnd.Selected == null)` goes away. The window's reaction to the sync, clearing the selection and adding `_UniqueAnimation` to the target slot, has to have happened by the time the store holds the data. That depends on the window listening to the same update synchronously, and it still needs a look. If it fails, I'll add back a targeted `RunUntil`.

The same concern covers the "2/2" label after the wood arrives. I'm dropping the wait on the label and keeping the assertion. That relies on the window's refresh running in the same frame that stores the item.

For the forge-paging test, ten records at slots 0–9 come from one generated triple array using `Enumerable.Range(...).SelectMany(...)`, hence the `System.Linq` import. All ten go in a single frame instead of ten separate ones. The helper waits on slot 9, the 2001 item. The order matters for setup: items now have to arrive after `Master(...)` enters, since the server connection comes from `Enter`, and before the window opens, which matches where `Put` used to be called.

The tests should pin down that the package a window sees at open time is whatever the item handler stored. They should also check that a zero count actually empties a slot (`hasData` false), and that the visible effects still hold with the new wait: the "材料不足" toast before the wood arrives, the "2/2" count, the use-item request, the success animation, and the red cost at low gold.